In the teacher popup's delete and update handlers, the variable holding the server reply has an unclear name, `NPonsertext`. It should be renamed to a descriptive name so the success check reads plainly and the code is easier to maintain. Behaviour must not change.

Both the delete path and the update path serialize `ToUpload`, post it with `PostAsync` as "text/json", and read the body into `NPonsertext`. Each then compares that string to the literal `"\"success\""` before showing the alert and closing the popup. The name is unclear, and a reader has to work out that it is just the response body. I'll rename it to `responseText` in both places, keeping it local to each block, rather than introduce a shared helper. A helper would touch flow and scope beyond a simple readability fix.

The rename has to cover every use in each block, both the assignment and the comparison, or the code won't compile. The check stays an exact string comparison with the quoted literal. Any test should confirm that a `"\"success\""` reply still triggers the alert and closes the popup, and that other replies don't. Only this file changes; whether other files use the same name probably needs a look.